Choosing an item from several libraries (band sets, filters, conclusions, audio, stimulator, montages, events, pair sets, scenarios) triggers the wrong command, because the command numbers the app gives each library do not match the ones EEGStudio uses for its Select commands. Each library's items should use EEGStudio's numbers so that picking an item selects it.

Right now `LibraryCommandID` gives the library bases arbitrary sequential values: `Library_BandSets` is 0x1000, `KIHFilters` 0x2000, `Conclusions` 0x3000, `Audio` 0x4000, `Stimulator` 0x5000. The per-item entries from `Montages` to `ScriptGeneric` sit in a 53256–53264 block. Items take command numbers counting up from their library's base, so none of these line up with EEGStudio's Select* commands. Those are montage 0x1000, occurrence 0x2000, FIR 0x3000, flash 0x4000, audio 0x5000, band set 0x6000, conclusion 0x8000, plug-in 0xA000, pair set 0xB000 and scenario 0xC000. The libraries that report their own base already use these numbers, so I take them as the reference and record them in the summary comment. I remap the bases to those values. Band, Filter, Montage and FP become aliases of Library_BandSets, KIHFilters, Montages and Stimulator, so each pair can't drift apart. Event, CP and ScriptGeneric get 0x2000, 0xB000 and 0xC000. Presenter stays at 53257.

The new values overlap existing members. Library_BandSets matches Command_Playlist_Add at 0x6000, and Conclusions matches DashboardConfigUpdateLayout at 0x8000. Also, 0x7000 (Command_UserData) sits inside band set's range counting up from 0x6000. I still need to check how these commands are dispatched, so those pairs don't get mixed up. Code that turns the enum into names, or that stores the numbers, also needs a look, because aliased members make `ToString` ambiguous. Tests should check that each library base equals the matching EEGStudio Select value and that each alias equals its base.